The save handler in this data-collection form is hard to read because its locals have meaningless names. text, text2 and text3 hold the 18-digit ID output, the verifier's error message and today's date string. str3 holds the person already using an electronic invoice. flag holds only the result of the summary check. The comments have to explain what these names stand for. Please give the locals names that say what they hold, and tidy the summary comparison, without changing what the form validates, shows or saves. The same kind of cleanup is wanted in the related hospital-loading code.

btnSave_Click validates the entry before it saves. For a person not yet registered, it checks the ID number with DataVerify.VerifyIdCardNo. That call fills two out parameters, text and text2, and text2 is shown in a MessageBox when verification fails. Later the handler builds text3 from DateTime.Now formatted as "yyyy-MM-dd" and compares it with the occur date, so that a future settlement date is refused. For the electronic invoice, IsELECTRONICINVOICE fills str3 with whoever already holds the code and number pair, and that name goes into the message. At the end, flag takes the result of this.summary.Equals(Convert.ToDecimal(txtSummary.Value)) and is used once, straight away.

The problem is only readability. The names carry no meaning, so the comments have to say things like "the verifier's message in text2" and "fills str3 with the person who holds it". A reader cannot tell what an out parameter is for without opening the facade. From how they are used, the names become sIdCard18 for the first out parameter of VerifyIdCardNo (probably the normalised 18-digit ID), sErrMsg for the message, sCurDate for the date string, and sUsedBy for the invoice holder. The s prefix matches sExchangeSN, which the handler already uses. I am not sure what the first out value really is, so it is worth checking VerifyIdCardNo to confirm that the 18 in the name is correct. Nothing in this handler reads that value afterwards.

For flag, I could have given it a better name, such as summaryMatches. Since it is read only once, it is clearer to put the Equals call directly inside the if. The rest of the handler already follows the pattern of a condition, a MessageBox, selecting the text and returning. Rewriting the decimal comparison itself, for example with == or a tolerance, is out of scope. The comment above it relies on exact decimal equality ignoring trailing zeros, and that behaviour has to stay as it is.

The comments that name the old variables must change together with the names. Otherwise they will point to names that no longer exist. That means the comment about the verifier's message and the comment about who holds the invoice. Behaviour must not change. The same calls, in the same order, with the same arguments, the same message text, the same focus handling and the same early returns. The string.Compare against sCurDate still depends on both dates being in the same yyyy-MM-dd form, exactly as before. Renaming does not touch that.

The hospital-loading code gets the same treatment. DataSet o becomes dsOutHospital, used both to build dvOutHospital and in the ImportRow loop. Its comment about rows losing values when the schemas do not match stays true.

Because the behaviour is unchanged, tests should confirm it stays the same. An invalid non-foreign ID shows the verifier's message and selects txtIDCard. An occur date later than today is refused. An invoice pair already in use names its holder. A total of 160 against items that sum to 160.00 passes, and a total that does not match shows the summary message and selects txtSummary.